The metadata slot enum is defined twice, and the nested copy inside DocumentMetadata is being retired in favour of the shared MtData. BackupOriginalMetadata still uses a member name that only the nested copy has. It must build against the shared enum without changing which slot marks a document as already backed up.

BackupOriginalMetadata checks originalMD[mtPublishingAssistant]. If that slot is non-empty, it returns. Otherwise it copies every slot from the one after it up to PropertyNames().Length (inclusive) from the current metadata into the original metadata. It then stores the current PA version in that slot, defaulting to "1" when the version is empty. Once the nested DocumentMetadata.MtData is compiled out, mtPublishingAssistant no longer resolves. The shared enum has the same values but different names, and the marker slot, slot 1, is called mtNumberOfColumns there. I'll switch all four uses to mtNumberOfColumns. I'm not adding an alias member, because that would put back a second name for the same slot. The name reads oddly for a version marker, so I'll leave a comment saying slot 1 is the marker.

Since the numeric value is unchanged, stored documents and the copy range behave exactly as before. A test should pin down three things. With an empty marker, slots after it are copied and the marker is set to the current value, or "1" if that is empty. A second call leaves the original metadata untouched. Any other references to DocumentMetadata.MtData still need a look.